When StrokeGrouper checks stroke direction for a group, it compares against the first edge of the mesh's first loop instead of an edge from the group being processed. Groups after the first can be wrongly flipped or left unflipped. Each group's orientation check should use that group's own loops.

Right now the direction reference comes from mesh.wwk.First().First(): its First and Second indices are looked up in array to get firstPoint and secondPoint. Every triangle in list6 is then compared against that reference, and if any runs First then Second, wox is called on all of them. The loops for the current group are in list3. So for any group other than the one that happens to hold the mesh's first loop, the reference edge probably does not lie on that group's triangles at all. The check then either never matches, leaving a reversed group unflipped, or matches by chance.

The fix is to take the reference edge from list3.First().First(), and to update the comment so it says "this group". I still need to confirm that list3 can never be empty at this point, since First() would throw. A test should build a mesh with two separate groups where only the second is reversed, and check that only the second gets flipped.